Resetting a buffered module while its worker thread is still running is unsafe. Reset clears the read/write positions, the sample count and the buffers while the worker may be in the middle of a batch. That can leave the positions and counters inconsistent. Reset should be callable while running without the worker counting on through it. This matters most when a child's Reset is slow.

Right now Reset zeroes readpos, writepos and written_samples. It then clears every buffer and calls base.Reset, all without a lock. The comment assumes it only runs while the thread is stopped. The worker computes its batches under GlobalLocker, so a Reset that runs concurrently can land between the worker's steps. Positions and counts then get out of step with what the worker just wrote. The cost is worst when base.Reset cascades into a child that takes a while, such as a Delay with a large MaxDelaySamples.

I'll take GlobalLocker around the whole body, including base.Reset. That makes the reset atomic relative to a worker batch, and I don't need a separate lock or a stop/restart dance. I still need to check that nothing reached from base.Reset takes GlobalLocker in a way that could deadlock. A test should start and stop repeatedly with a slow-to-reset child attached. It should then assert that Position advances and that the viewed value equals Position - 1 on every run.